The Brokerage Slab Approval screen in the client master crashes with null reference errors in several everyday situations. Exporting to Excel fails when the grid has no "napprovedby" column. Loading rows breaks when a product code or book-type group code has no match in the lookup lists. Clearing a cell in the brokerage type change grid also crashes. In addition, the filter radio buttons get slower each time they are clicked, because the handler ends up running more than once per click. Users need these paths to keep working instead of throwing exceptions or doing repeated work.

In the Excel click handler, when dGrid is not null, the code sets dGrid.Columns["napprovedby"].FieldName to "_nApprovedBy" without checking anything. The indexer probably returns null when no column has that name, so FieldName is then dereferenced on null and the whole export throws. I'll guard only that assignment with a null check. The loop after it still calls GetCellValue with "napprovedby" and passes the result through Convert.ToInt32. I think Convert handles a null value, but I'll check what GetCellValue does when the column is missing.

In the loader that builds rows from row[0..7], CPRODUCTDESCRIPTION and BookType both come from Where(...).FirstOrDefault() followed by a property read. If _Prod has no entry for the product code, or _Booktype has no entry whose trimmed GroupCode matches row[2], FirstOrDefault returns null and reading the property throws. One option is a null-conditional operator. I prefer projecting the property with Select before FirstOrDefault, because it keeps the query form the code already uses and returns null for a missing description or book type, which the grid can show as an empty cell. The check row[2] == "" already returns an empty BookType, and I leave it as it is. _Booktype entries with a null GroupCode would still throw on Trim(). I'm not going to change that here, but it is worth a look.

In the cell-value-changed handler on grdBrokTypeChange, each branch tests string.IsNullOrWhiteSpace(e.Value.ToString()). When the user clears a cell, e.Value can be null, and ToString() throws before the whitespace test runs, which defeats the point of the test. Convert.ToString(e.Value) returns an empty string for null, so a cleared cell falls through every branch, the same as a blank string does now. I'll apply this to all four branches: cClientcode, CODE, BookType and CPRODUCTDESCRIPTION. The code before these branches casts GetCellValue to string into _lcBookType, and that cast is fine with null.

The radio-button issue comes from gcUds_RadioButtonChecked subscribing itself to gcUds.RadioButtonChecked every time it runs. Each run adds another subscription, so the filter logic runs 1, 2, 4… times, each run showing the loading panel and calling the service again. Removing that line fixes it, but only if the handler is wired up somewhere else, most likely in XAML or in the constructor. I need to confirm that wiring exists before I remove the line, or the radio buttons will stop responding altogether. If it turns out this line was the only subscription, the right fix is a single registration at initialisation, not a self-subscription in the handler.

The Excel loop, the loader and the rest of the cell-changed branches otherwise stay as they are. None of the null-handling changes alters behaviour on the normal path where the column exists, the lookups match and the values are non-null.

For tests, I want four cases. First, export from a grid that has no "napprovedby" column and check that no exception is thrown. Second, load rows whose product code and group code are missing from _Prod and _Booktype, and check that the rows load with null descriptions. Third, raise the cell-changed event with a null value for each of the four columns and check that nothing throws and no branch logic runs. Fourth, click the filter radio buttons several times in a row and check that the handler runs exactly once per click.